The form that drives acquisition sets the image on `startAquisicaoBtn` in several places: in the Start/Stop branch that reads two register bits, in the repeated "Upload" branches, and in the handler that toggles Start and Stop. Each time it loads the image into a local variable that is used once and then dropped. These one-use locals add noise and make the repeated blocks longer than they need to be. The same kind of one-shot local also appears across other forms. I want the code tidied so each assignment reads directly, with no change at all to what the user sees or how failures are handled.

Today every place that updates the acquisition button follows the same pattern. It declares an `Image timg`, assigns it from `Image.FromFile` with a path under `Application.StartupPath`, copies it into `startAquisicaoBtn.Image`, and then sets `startAquisicaoToolstrip.Text` to "Stop", "Start" or "Upload". The variable is never read again. In the toggle handler it is even declared ahead of the if/else, sitting above the comment about the label flipping on the local text alone, and then assigned in each branch. That is two statements per image where one is enough, spread over about seven blocks.

There is no behavioural problem to fix. The aim is readability and consistency. The same change is going through other forms, where a DAL object such as `ModeloDal`, `RegistroDal`, `CoilDal`, `AlarmesDAL` or `HistorianDAL` is built into a local, used for a single call, and then forgotten. This form has the image version of the same habit, so I am handling it in the same sweep and in the same style: assign the result of `Image.FromFile` straight to `startAquisicaoBtn.Image`.

I looked at the other options the code suggests and decided against them. One is to merge the repeated "Upload" try-blocks into a shared helper. Another is to make the path building consistent, since some blocks use `System.IO.Path.Combine` and others concatenate `@"\ICO\up.png"`. Either would widen a purely cosmetic change into something that needs closer review. Both can come later, so I am leaving the path expressions exactly as they are, character for character.

The main edge case is the failure path, and it deserves care. A nearby comment notes that a missing file leaves the button unchanged. That holds before and after this change. `Image.FromFile` is evaluated before the property assignment, so if it throws, `startAquisicaoBtn.Image` is never touched. The next line setting `startAquisicaoToolstrip.Text` is also skipped, because control jumps to the surrounding catch. The statement order within each block stays the same, so the image is still set before the text. In the toggle handler, the condition still reads `startAquisicaoToolstrip.Text == "Start"` before either branch runs, so removing the outer declaration does not change which branch is taken. The `bits[0] == 1 & bits[1] == 2` condition in the register-driven block also stays as it is.

Nothing else in this file depends on `timg`. Each declaration is scoped to its own block, so removing them cannot clash with or shadow anything. The other forms get the matching treatment for their one-use DAL locals, plus the two list-element edits where `lst[index]` and `coilLst[index]` are written through directly. Those are reference types being mutated in place, so the result matches the old temporary. I still want to confirm that `Registro` and `Coil` are classes and not structs before relying on that.

A test should pin down observable state, not structure. For the register-driven mode, bits 1 and 2 should give the stop image and the text "Stop", and any other pair should give the play image and "Start". Each Upload branch should set "Upload". The toggle handler should flip "Start" to "Stop" and back. With the ICO files absent, both the button image and the toolstrip text should keep their previous values. Those cases should pass the same before and after the change.